The column-inference code and several field encoders (character, date, float, logical, numeric) are cluttered with explicit casts that do nothing: `(int)` in front of a field's length or precision whenever it is passed to Substring, PadLeft, PadRight or the string constructor, and `(byte)` on literal widths like 0 and 1 in DbfField constructor calls. The noise makes the padding and truncation logic harder to read and review. I'd like these spots cleaned up so they read naturally, with exactly the same output bytes and inferred field definitions as today.

Right now the encoders repeatedly write things like `value.Substring(0, (int)field.Length)`, `value.PadLeft((int)field.Length, ' ')` and `new string('0', (int)field.Precision)`. The column-inference code builds fields with `new DbfField(name, DbfFieldType.Logical, (byte)1, 0)` and passes `(byte)0` as the last argument of the default Character field. None of these casts changes a value. They only make the call sites look more fragile than they are.

The casts are redundant because Length and Precision are probably byte-sized properties, and I'll confirm that on DbfField before relying on it. A byte widens implicitly to int, so Substring, PadLeft, PadRight and the string constructor accept it without help. For the constructor calls, an integer literal such as 0 or 1 is a constant that fits in a byte, so C# converts it implicitly if the parameter is byte. The call right next to it already passes a bare `1, 0` for the Char case, which shows the plain form compiles today. The `(byte)ln` inside the conditional is different and has to stay. `ln` is a non-constant int, and the cast is what narrows it to the width argument after it has been compared against `max`.

I could go further and change how Length and Precision are declared, or add int-returning helpers on the field. That would ripple into other files and possibly into the public API, just to remove casts the compiler already makes unnecessary. Dropping only the redundant casts keeps the scope to readability.

The main risk is overload resolution. If DbfField has more than one constructor, for example one taking int widths and one taking byte, removing `(byte)1` could quietly select a different overload. I need to check that only one matching constructor exists before touching those calls. On the encoder side there is no such ambiguity: Substring, PadLeft, PadRight and the string constructor each have a single int-count form for these argument shapes.

For values, a byte length is at most 255, and the inference comment caps Character widths at 254. Widening never loses anything, and comparisons like `value.Length > field.Length` already mix int and byte without a cast. A precision of 0 still skips the zero-fill branch, because that branch is guarded by `field.Precision > 0`. Nothing else in the project should need to change, though a quick search for the same cast pattern in other encoders would keep the style consistent.

Tests should pin down that output is byte-for-byte unchanged. The character encoder should still turn "ab" into "ab" padded with spaces, and truncate "abcdefg" to "abcde" for length 5. The float encoder should still give "3.141" for 3.14159 with length 5. The numeric encoder should still round-trip "266.221094" to a right-aligned "266.22" with precision 2 and length 12, and zero-fill the fraction when the input has no decimal point. The logical encoder should still pad "Y"/"N" to the field length. On the inference side, a Boolean column should still produce a Logical field of width 1. The default Character field should still get a width equal to the longest value, capped at 254, with precision 0.